The Modbus write timing view classifies points wrongly. Discrete points are treated as periodic writes and judged against the expected interval, while output points are not. Output and input points should be the periodic ones, so that the timing column shows meaningful results for the points that actually write on a cycle.

ModbusWriteTimingRow sets `_periodic` once, in its constructor, from `snapshot.Point.Kind`. Today that check matches `ModbusWritePointKind.Discrete or ModbusWritePointKind.Input`. The periodic flag probably controls whether the row compares observed timing with `_expected`. That means discrete points get a cadence verdict they should not have, and output points get none. The fix is to match `Output or Input` instead. I am keeping the check on the point kind rather than inferring periodicity from the observed timing, because the kind is the declared intent and stays stable between snapshots.

`Update` replaces the snapshot and the expected value but does not recompute `_periodic`. That holds only if a row always tracks the same point, which is probably the case but still needs a look. Any other code that decides periodicity by point kind should be checked for the same Discrete/Output mix-up. A test should build a row for each kind and pin down that only Output and Input rows are treated as periodic.